The unit tests have grown many near-duplicate cases. Several theories list rows that go through the same code path with slightly different input: the category mapping, unit conversion and JSON argument reading tests, and similar ones in the Revit, bridge and Navisworks suites. The result is a slower, noisier suite that is harder to read and update when behaviour changes on purpose. I want each suite trimmed so every remaining case shows a distinct rule. The behaviours these tests document should stay covered. Only the redundant rows should go.

The `CategoryMapper_maps_names_and_aliases` theory currently feeds eleven inputs through `CategoryMapper.Map`. They cover plain names ("Doors"), singular and lower-case forms ("door"), padded names ("  Walls "), alias targets ("Slabs" to floors, "Lights" to lighting fixtures, "Curtain Walls" to panels), trailing-s stripping ("Furnitures"), an unknown name, the empty string and null. The units theory and the JSON argument theory have the same problem: several rows restate one rule with a different number or spelling.

I want one row per rule. For categories I keep the padded name, the trailing-s case, an unknown name and null. Case folding and alias entries look like data in a lookup rather than separate logic, so I drop the extra rows for them. The empty string probably hits the same guard as null, but I should check `Map` before relying on that. The test name still mentions aliases, and no pure alias row will remain. I accept that and will note it.

For units, " MM " already shows case and whitespace tolerance. "furlong" shows the fallback to mm. So the 3048 mm row and the null-unit row add little, provided null takes the same fallback, which I need to confirm. For angles, "grad" already covers the default to degrees, so the empty-unit row goes. The 0.0016 mm row is the only case that pins rounding to whole millimetres. The 3000 mm round trip remains, but it lands on a whole number. Dropping the rounding row loses a guard, and I'm choosing that deliberately. In the JSON reader, the long that wraps past int range and the integer read as a double are incidental details. The string, fractional and invalid forms still cover the real paths.

The other suites get the same treatment. That means the null pairing-state row in the bridge tests and the `modify_elements` length rows in the write-rule tests, which repeat the `update_parameters` ones. It also covers the duplicate view and level lookups, the extra Navisworks operator, clash-type and status rows, and the list-clash-tests and create-clash-group facts. The broad export fact in the view-operation tests goes too. Afterwards the suites should still build and pass. I should also check that every theory keeps at least one row for each branch its name claims.